The grid report screen and the work-reminder notification have no automated coverage. The temporary-invoice, goods-sold and signed-items reports can be filtered to a single day. The reminder timer decides which tasks to announce by comparing day, month or week distances. Either of these could regress without anyone noticing. I want tests that drive the real forms and pin down two things. First, which rows each report returns for one day, given a cancelled bill and an unpaid booking. Second, which tasks appear in the reminder balloon, given near, far, past, monthly and weekly tasks.

The report screen `frmbaocao_luoi` is opened from ribbon buttons such as `buttonItem_hoadontam`, `buttonItem_baocaohanghoa` and `buttonItem_baocaokymoi`. It probably filters by the `dt_tungay` and `dt_denngay` date inputs and fills `dgv_baocao` when `btnxem` is clicked. The main form's `timer_sinhnhat_Tick` probably reads `CONGVIEC` rows and writes the ones due soon into `notifyIcon1.BalloonTipText`. It probably chooses them with DATEDIFF on the unit named in `kieuthongbao`, checked against `bienao`. Nothing protects either path today, so I add coverage rather than change behaviour.

For the reports I build two invoices through the existing `HoaDonMau.Tao` helper. Both are stamped at 19:00 on 21/02/2014, which checks that a date-only filter still includes evening bills. The second invoice gets `huybill='True'` and its booking gets `thanhtoan` false, while the first booking is paid. I also insert one signed-for item, three bottles of TD00005 signed by NV00002. I open the screen once per button, using a small local function that sets both dates to the same day, clicks view, and flattens each grid row into a pipe-joined string. The expected results are these. The temporary-invoice grid has a T3HH1HD row with the full amounts and the date, and no row starting T3HH2HD. The goods grid has exactly the Bò Lúc Lắc line with quantity 2 and the Nước Suối line with quantity 3. The signed report has exactly the one NV00002 line. The Bò Lúc Lắc quantity probably comes from the `Tao` seed data of the paid invoice alone, which I still need to confirm. Each run also asserts that `UI.Shown` is empty, so no "no data" or error box appears.

I drive the forms through `UI.Run`, `HoaDonMau.MoTab`, `UI.Find`, `UI.Call` and `UI.Field`, not by querying SQL myself. The point is to cover the exact queries and grid binding the user sees. Copying the SQL into a test would only check my copy. For the timer I call the private tick handler through reflection on a freshly created main form and dispose it in a finally block, so a failing assertion does not leak a window.

The reminder cases cover the edges of the rule. All dates are based on today at noon, so day boundaries and time of day cannot flip a DATEDIFF result. A daily task two days out with a window of three should appear. One ten days out should not appear, and neither should one from yesterday, which catches a negative difference slipping under the limit. A monthly task exactly one month ahead with a window of one should appear. A weekly task fourteen days ahead with a window of one should not. I call `Db.Configure()` and delete any earlier `T3CV%` rows first, so reruns stay independent. I then compare only the balloon lines that start with "T3CV", sorted, so tasks from other seed data don't matter.

No production code changes. I still need to check that the helpers exist with these signatures, in particular `UI.Main`, `UI.Call` and `UI.Field`, and that `HoaDonMau.MoTab` accepts the form name and a callback in this form. I also need to check that the grid column order matches the expected strings, including the dd/MM/yyyy date and the staff names.

The tests should pin down four things: the exact report rows for one day, the exclusion of cancelled or unpaid data, the absence of message boxes, and the set of reminders shown for the day, month and week units.